A map that holds non-string keys throws an invalid-cast error when serialised to JSON, and asking for the data type of a value stored under such a key looks in the wrong slot. Both should work for any key the map accepts.

Right now GetDataType looks up the table with Key.stringValue(). If the map stored the entry under a key in some other form, such as a number, that lookup misses and the wrong type is reported. The file probably already has getKeyValue, which turns an IDVariant into the key form the map uses when it stores values. I'll use that in GetDataType so reading the type matches how entries were stored, and not add another string conversion. ToJSON uses foreach (string key in this.tbl.Keys), which casts every Hashtable key to string and throws as soon as one isn't a string.

I'll loop over keys as object, call key.ToString() for the member name passed to XMLDoc.SafeJSON, and look the item up in tbl with the original key object so the value is still found. Hashtable keys can't be null, so ToString is fine. One case to note: a numeric key and a string key with the same text would produce duplicate JSON member names. Member order still follows Hashtable enumeration, and the comment should say keys are converted, not cast. Tests should check that a map with an integer key serialises without throwing and writes the key as a quoted string, and that GetDataType gives the right type for a value stored under a non-string key.